In the friend-list row builder, the flag that records whether a friend is online is named `port`. Nothing about it has to do with a port, so anyone reading the code that greys out the name label, the status label, the heart icon and the avatar has to trace back to the timestamp check to see what it means. Please give it a name that says it is the online/offline state. Behaviour must not change at all: the same friends should show as online or offline, with the same gray styling as today.

Right now the method reads the user status from `solvirio_net.get_status(id)` and compares `login_ts` with `logout_ts` after converting each with `System.Convert.ToInt32`. It sets a local bool `port` to true only when the login stamp is strictly greater than the logout stamp. The comment beside the check already spells out that equal stamps count as offline. Later in the method that bool decides four things: whether the name label and the status label turn gray, which folder the heart icon comes from (`heart` or `gray_heart`), and which avatar path is used. That path is either the normal or gray Base64 decoder, or, when there is no avatar, the default or black placeholder image.

The problem is only the name. `port` says nothing about presence, and it makes every later branch harder to read. I'm going with `is_online`, because it reads naturally in both `if (is_online)` and `if (!is_online)`. The polarity stays as it is: true still means online. That way none of the branches need to be flipped or rewritten, and the existing comments stay accurate as written. The if/else that sets the flag is redundant next to the initial false. I could fold the comparison straight into the assignment, but I'm leaving it alone so this stays a pure rename with no chance of changing the logic.

Every use has to change together, or the code won't compile: the declaration, both assignments, the two label checks, the heart selection, and the two avatar branches. The variable is local to this method, so nothing outside it refers to it. The duplicated `FontWeight` assignment next to the name label isn't part of this rename, so I'm leaving it as it is.

There's no new behaviour to test, only behaviour to keep. A check would build a row with login greater than logout and confirm the normal heart, normal avatar and default colours. It would then do the same with equal stamps and with logout greater than login, and confirm gray text, the gray heart and the gray or black avatar. The equal-timestamp case matters most, because that's where a careless rewrite of the comparison would quietly change the result.